When a phone is connected, a call's audio never plays on the PC. The PC also only picks up newly posted phone notifications, so removed or re-ranked notifications are never reflected. Call audio should play on the PC, and the notification list should stay in step with the phone's removals and re-rankings.

In the handler that processes the phone-info message, the code inside that branch only calls RegIcdfNotification. Nothing registers the player init, player close or PCM-data callbacks, so the native side has nowhere to deliver call audio. I'll register those three through LoadDll.GetInstance() in the same block, so they come with the phone's info. The comment should say they are registered once. That assumes this branch doesn't fire repeatedly per connection, and I still need to check that. If it can fire more than once, a guard is needed.

In the notification setup, the background thread calls CS_API_CancleAllNotify and then starts only ReadNotiFaction. I'll also start ReadDelNotiFaction and ReadUpdateRanking on that same thread, right after the existing reader. I should confirm these Read* calls return rather than block. If one blocks, the later readers would never start and each would need its own thread. A test should check that a notification removed or re-ranked on the phone shows up on the PC, and that call audio plays once a call is active.